Three problems need fixing. When a statement fails, the page stops, but the visitor never sees the configured error text from err.ini, and sometimes gets no HTTP header at all. Servers that do not set get_fatal_err should stay quiet. Stopping an over() thread with stopOver must not count as an error in its page. receive(n) should read the client's next data on a unique (is_unic) connection instead of returning nothing.

Today the error handler takes the number after "ERX!" and passes it to toInt, but throws the result away. It then sends an empty ok string and sets gogo to false, so the page stops without any message. I will look the number up in mc.errs, falling back to "" if the lookup fails. I will only send the text when mc is null or mc.get_fatal_err is set. If nothing has been echoed yet (firstsendecho is false and off is not set), the output is still missing its start, so I will send chefhead, fHeader and "Connection: close" first. Otherwise the client gets bare text. The page still stops either way, so "more" must never appear.

stopOver currently aborts the thread, joins it, and then sets gogo back to true. It has to, because the aborted thread's catch blocks go through this same handler and stop the page they share. I would rather have the handler return "" at once when the current thread has AbortRequested set. That way an abort neither stops the page nor writes error text into it, and the reset after Join can go.

For receive, I will read up to the requested byte count from ns, decode only the bytes actually read, and strip NULs. Tests should check the err.ini text on a page with get_fatal_err on and silence with it off, that a stopOver page returns a proper 200 with "after", and a two-message exchange on one connection.